The GSM, G-sensor and temperature peripheral checks cannot be run. Their classes are abstract and never report a result. They should be usable as ordinary tests that pass once their log arrives and time out if it never does. This lets a tester actually verify those peripherals.

The base PeripheralTest declares Test() and ReceiveFiles() as abstract. GSMTest, Gsensor and TemparatureSensor stay abstract because none of them implements Test(), and Gsensor does not implement ReceiveFiles() either, so nothing can create them. For these three, all that matters is whether a log file turns up. I put one helper, LogFileReceived(), on the base class rather than copying the same logic three times. It returns success when ReceivedFiles has any entries. It returns Test_Failed_Timeout once more than 10000 ms have passed since StartTime, and Test_In_Progress before that. Each class then implements Test() by calling it. Gsensor also gets a ReceiveFiles that only calls the callback. It registers no file names, so I still need to check whether its ReceivedFiles ever fills.

The using static import also moves to IxteVos.MT_SeeQAttach, along with the other files. Tests should check the three states: no files before 10 seconds, no files after 10 seconds, and files arriving at any point, including after the timeout has passed.